Notifications queued for background delivery can sometimes go undelivered. If one is enqueued just as the posting thread finishes draining the queue, nobody sends it. Every queued notification should be delivered, and the posting thread should only stop once the queue is truly empty.

Today ProcessQueuedNotifications takes the NotificationQueue lock, dequeues and sends until Count reaches zero, then returns. The producer side probably decides under the obj lock whether PostingThread is already running and only starts a new thread when it isn't. That leaves a window. The worker has emptied the queue and released the lock, but PostingThread still points at it. A producer enqueues, sees a live posting thread, and starts nothing. The worker then exits and the item sits in the queue. I need to check that the enqueue path really follows this pattern under obj.

The fix is to loop. After draining, the worker takes obj and then NotificationQueue, the same order I expect the producer to use. It re-checks Count, and only when the queue is empty does it clear PostingThread and return. Clearing it only when it equals Thread.CurrentThread keeps the worker from wiping a newer thread's reference. Holding obj across the check and the clear closes the gap against producers. A test should enqueue repeatedly while the worker is finishing and assert that every notification gets sent.